The A2L reader quietly accepts a second definition of a module object with a name already in use, for example a CHARACTERISTIC named like an earlier MEASUREMENT, or a repeated typedef or conversion method. That leaves ambiguous objects in the database. The reader should warn that the later definition is ignored and keep the first. When the AvoidDuplicateNames option is set, it should instead keep the later one under a unique name. It should also warn about an unknown ASAP2_VERSION, and report keywords that are newer than the file's version unless AllowKeywordsOfNewerVersion is set.

Today BeginCharacteristic, BeginCharacteristicTypedef and BeginConversion each call Module() and take Text(name) as the object's name, then go on to build the object. Nothing asks whether the module already holds an object of that kind under that name. A file that defines Speed as a MEASUREMENT and again as a CHARACTERISTIC therefore gives the module two objects that collide, with no message to the user. SetVersion only stores the version and passes it to the Lexer. It never checks the number, and no code compares a keyword against the version it was introduced in.

I want one place that settles an object's name, and I don't want each Begin method to repeat the logic. A helper, ObjectName(name, objectType, objectTypeName), will fill in mObjectName, mObjectType and mObjectTypeName as before, which the rest of the reader probably relies on. It will look up the module and call ObjectNameExists on it. If the name is already taken and AvoidDuplicateNames is set, it returns GetUniqueObjectName, so the later definition survives under a new name. Otherwise it raises DuplicateIdentifier as a warning, not an error, and returns the original name. The reader still parses the whole block so the syntax stays checked, but the block must not land in the module. I signal that through a new field, mObjectModule, which becomes null in that case. Each Begin method then takes its module from mObjectModule and no longer calls Module() again.

The weak spot is the null module. Every path after these Begin methods, including the switch on the type token, the objects it creates and any End handler that adds to the module, has to tolerate a null module and skip the insert. I still need to go through those paths one by one. For characteristics I pass ObjectType.Variable, so a CHARACTERISTIC clashes with a MEASUREMENT of the same name, which is what the test expects. Typedefs use ObjectType.Typedef and conversions use ObjectType.ConversionMethod. Those namespaces are separate, so a typedef never collides with a characteristic. ObjectNameExists takes a third argument that I pass as null. I should confirm what that argument means. The other object kinds, such as measurements and blobs, will probably need the same treatment later.

For the version, SetVersion will warn with UnknownASAP2Version when the computed value is below 100 or above 171. The message prints the version as major.minor with two minor digits, for example 1.61. I'm adding CheckVersion(keyword, version), which raises IllegalUseVersion as an error when the file's ASAP2Version is lower than the keyword's version and AllowKeywordsOfNewerVersion is off. The grammar actions for newer keywords such as BLOB still have to call it with the correct version numbers. That wiring lives outside these methods and must be added.

I'm making the duplicate case a warning because files in the field often contain such repeats. Failing the whole read over them would be too harsh. A newer keyword is an error because the file claims a version it doesn't meet. The user can opt out of that with AllowKeywordsOfNewerVersion.

The tests need a way to set reader options, so the test Read helper gets an optional callback that runs before reading. One test defines Speed as a MEASUREMENT and then as a CHARACTERISTIC. It should check that the read succeeds, that there is exactly one warning naming the CHARACTERISTIC 'Speed' at line 3, that FindVariable still returns the first comment and that FindCharacteristic returns null. With AvoidDuplicateNames set, there should be no warnings and one characteristic with the second comment and a name other than Speed. A second test uses BLOB under version 1.61. It should check that an error names the keyword and the version, and that the option suppresses the error.